War Cry (the fifth player skill, +50% hero attack) is supposed to make every hero hit harder by its value exactly once for as long as it lasts. If a hero is levelled up on the hero panel while War Cry is active, the hero's hit should be its new level's attack raised by War Cry's value once, neither boosted twice nor left without the boost.

The hero attack is probably recomputed when the hero panel levels a hero up. While War Cry is running, that recomputation is where the bonus can go wrong: it can multiply an already boosted figure, or rebuild the attack without the skill's share. I still need to check how the skill applies its VALUE and how the level-up rebuilds the attribute. The fix I want derives the boosted attack from the hero's base attack at its current level every time, so the result is the same whether the level-up comes before, during or after the skill. Tacking on another multiply at level-up would break as soon as the order of events changes. Nearby, skill hold time and cool time are read from row 1 of PLAYER_SKILL for every skill instead of from row i + 1. That has to be corrected too, so that War Cry runs for its own duration.

The test should unlock War Cry with enough gold left to level the Knight, cast it, and then level the Knight to 2 on the hero panel. It then lets the Knight hit an enemy with 1000 HP. The damage should equal 4 · 2 · 1.05² = 8.82 times 1.5. A critical hit also multiplies by the Knight's _nowCriticalPower, so the test has to accept either the plain or the critical value, rounded to six places.